On the generators grid, an admin can filter by name case-insensitively, but there is no working way to filter by generator ID. Once the API IDs column is shown, typing an ID into its filter should narrow the grid to the generator with exactly that ID.

Today the only filter the tests exercise is on GeneratorName. "web" keeps "Web Policy" and drops "Other Policy", so the name match is case-insensitive and probably a contains match. The PasswordGeneratorID column only appears after ToggleAPIIDsButton is pressed, and its filter box does not yet narrow the rows. I want the ID filter to match equality on the numeric ID rather than substring. A contains match on "3" would also catch IDs like 13 or 30, and an ID is something a user copies exactly.

An empty filter value has to mean "no filter" for both columns. Otherwise clearing the name while setting the ID would leave nothing. I'll extend the existing test rather than add a new one. After the name filter, it toggles the IDs on, posts an empty name filter and ID 3, and expects only "Other Policy".